The signature menu only lists a card signature if its "<name> [Ralsalio]_files" folder contains a file ending in the hard-coded ".ralsalio" extension. That no longer matches how card files are named: the card file extension comes from the environment configuration, so real card signatures can go missing from the menu. Separately, the error shown when Plus can't be found names the wrong product, which confuses users trying to diagnose a missing install. The menu should recognise card files by the configured extension, and the message should name Plus.

AddSignatureMenuName works in two passes. It first collects every "* [Ralsalio].htm" in the signatures folder. Then, for each "<name> [Ralsalio]_files" directory, it scans the files and adds the name to the shared menu field on the first file whose extension equals ".ralsalio", then breaks. The comparison is exact and case-sensitive. The literal is the problem: the card file extension is a setting in Env, not a fixed string, so any deployment whose extension differs sees an empty or incomplete menu. The signature editor and the other Outlook-side code probably rely on the same setting, so this method should build its check from "." + Env.FileExtension rather than keep a second copy of the name. I'm keeping the exact, case-sensitive match because changing how case is compared is a separate decision from this one. The comments that name ".ralsalio" need updating so they don't go stale. The note about case becomes ".ASTR" as the example of an upper-case extension that is not matched.

The Plus launch path is the second fix. When Env.PlusPath doesn't exist, the message box passes Product.Ralsalio into "Can't find {0} ('{1}'). Is Plus installed?", which names the wrong product. It should be Product.Plus, matching what OpenCard in GlobalClass already shows. That gives the user one consistent message wherever a card is opened.

Edge cases: if Env.FileExtension already carried a leading dot, the concatenation would give "..x" and nothing would match, so I need to confirm how Env defines it. A folder with several card files must still add its name only once. A test should create a temporary signatures folder holding a "<name> [Ralsalio].htm" and its "_files" folder, with a file using the configured extension. It should then assert that the name lands in the menu exactly once, and that an upper-case variant of the extension or an .htm with no folder adds nothing.